The flow-update helpers in the UpdateFlowsNHDPlus code carry needless clutter. A second using alias points at the same Utilities namespace that Util already covers. GetFlowlineNotInNetworkAndWithDigitize allocates a list and then throws it away when it stores the query result. DeleteFlowRecords keeps a result flag that can only ever be true. I want these spots tidied so the code reads plainly and nobody is misled into thinking the flag or the extra list matter. Behaviour must stay exactly the same.

Right now the file aliases VELVATEC.EVVALIN.NHDUtilities.Utilities twice, as Util and as VelvatecCommon. GetFlowlineNotInNetworkAndWithDigitize builds a new List<string>, overwrites it with the return value of Util.UtilityHelper.GetPermIDByQuery, and returns it. The first allocation is dead. DeleteFlowRecords starts result at false, sets it to true after DeleteSearchedRows, and returns it. If the delete throws, the exception propagates and the false value is never returned. So the method can only ever return true.

The cleanup is mechanical. I drop the VelvatecCommon alias, but first I need to confirm nothing in this file still uses it. Other files have their own using directives, so they are unaffected. The query method becomes a direct return of the helper call. DeleteFlowRecords becomes a direct return of true after the delete.

I'm not changing DeleteFlowRecords to return void or to catch exceptions. Callers probably check the bool, and altering the signature or the error handling would be a behavioural change beyond this tidy-up. The where clause, the sub-field selection on OIDFieldName, and the returned list all stay identical.

A test isn't really needed beyond making sure the file compiles without the alias. If the existing tests cover the flow updates, they should keep passing unchanged. In particular, DeleteFlowRecords should still return true after a successful delete and still let exceptions through.